In the item manager's Start loop, each freshly created item box lives in a local called `ot`. That name says nothing about what the variable holds, which slows down anyone reading or editing the shop setup code. Give it a clear, descriptive name, with no change in behaviour.

In Start, the loop instantiates ItemBox under Parent and takes its RectTransform. It adds that to ItemsList, sets anchoredPosition to (0, -10 - 100 * i), and copies the item's Name and Price into the ItemBox component before calling SetValues. The only problem is the local `ot`. Its meaning is unclear, and it is referenced six times in a few lines, so readers keep having to work out what it stands for. I'll rename it to `box`, which matches what it is: the item box's rect transform.

This is purely a rename of a loop-scoped local, so nothing outside the method can depend on it. I'm leaving the three repeated GetComponent<ItemBox>() calls alone, even though caching them would be tidier, to keep the edit strictly cosmetic. The Parent.sizeDelta line and its comment also stay as they are. No new test is needed. Existing behaviour should be unchanged: the same positions, the same texts and the same list contents.